For a sale or return bill row whose rate is zero, the item detail value is decided only by whether every row of the bill shares that rate. Two more specific cases that should give a marker value never take effect. One is when a certain field, once transformed, matches a set value and another field is blank. The other is when both of those fields are blank. Zero-rate rows in those situations get the wrong classification. The share-based value should still be the default, and these two cases should override it.

Right now the method tests whether the value read from the column named by EmbeddedResources.GetString(18460) converts to decimal.Zero. If it does, the first block sets objSaleItemDetail by comparing the bill's rows: the given value when all rows share the rate, an empty string when any row differs. The two later checks are chained with else if. Each one also requires that same zero-rate condition, so both are unreachable. Any row they could match has already been handled by the first block, and every other row fails their own zero test. Their SetValue calls never run.

The fix I want is to make those two checks stand-alone if statements that run after the first block. The share-based value then acts as a default that they can overwrite. I could instead move them to the front or nest them inside the first block. But keeping them separate matches how the comment describes the logic, and the block that builds the default stays as it is. Repeating the zero-rate test in each check is redundant but harmless. I'll extend the comment to say the later checks may replace the value.

Edge cases: the checks are no longer exclusive. If a row could satisfy both, the last one to run wins. The second check compares a transformed value of the field at 13572 to a constant, and the third needs that field to be empty, so overlap probably needs a transform of empty text that equals the constant. I still need to look at that. Rows with a non-zero rate should behave exactly as before. Tests should cover four cases: a zero-rate row matching each marker condition, a zero-rate row matching neither (keeps the share-based value), and a non-zero-rate row (unchanged).